The model tests rely on shared app state: each test class starts the app in its own constructor, and the new UI tests that drive the main form need the same setup. Nothing yet checks what is displayed when a max file is shown: its name, path, version, and vertex and face counts.

Right now ModelClassTests calls App.Start() in its constructor, and DataBaseTests does the same. The new category and model-list tests open MainForm and use shared statics such as FormClass.GetClassList and the library database, so classes that run in parallel could collide. I am putting every class in a shared "App" collection and taking the per-class constructor out, so xunit runs them one after another. The collection probably needs a definition and fixture that start the app once, which I have to set up elsewhere.

I also want a test for what ModelClass.AddModels reports for a single file. It should build a max file with version 22, 80 vertices and 96 faces, capture the message through App.MessageOf, and pin the exact text: the name without its extension, the full path, the unmapped version 22, then the point and face counts, joined with CRLF. The fixtures in DataBaseTests now include vertex and face counts too, which is probably what the parser expects.